When a drawing is exported to DXF for Shimasen, the horizontal text width factor changes with the text height. For a stored height of 2.56 it comes out as 1.5625, so text is stretched, and the stretch gets larger for larger text. The width factor should be the same for every text size, a fixed 1/1.28. The plan-export test should also check the Shimasen output.

In the DXF text writer, the height is divided by 1.28 for Shimasen. Then scaleX is computed as `height / 1.28f` from that height, which has already been divided. The comment even gives the result: 2.56 becomes 2.0 and then 1.5625. That is wrong, because group 41 is a ratio to the height and not a length, so it must not depend on height at all. The AutoCad branch already uses a constant (0.8333333), so a constant 1f / 1.28f for Shimasen (0.78125) fits that pattern. I could instead divide the original, undivided height, but that would still depend on height and would still be the wrong quantity. I will also rewrite the misleading comment.

For the test, I will extend the existing plan export test. After writing the normal DXF, it sets `dwg.Cad = CadEnum.Shimasen` and writes a second file from the same template next to the first. It then reads every TEXT entity, parses code 41 with invariant culture, and asserts that there is at least one value and that all of them equal 1/1.28 to 3 decimal places. Asserting non-empty matters, because otherwise an empty result would pass trivially. The second file must also be deleted in the finally block. Plans have texts of different heights, so checking all of them is what pins down that the factor does not depend on height.